Code that sorts these entities needs `DisplaySort` to be the sort column's name, the way `DisplayOrderProperty` names `DisplayOrder`. Today `DisplaySort` is a string data property, so sort-by-name usage gets a row value instead of a fixed name. The stored sort value must stay readable and writable.

Right now `DisplaySort` is a plain string property. It reads and writes the "DisplaySort" value through the name-inferring `GetValue<string>()` and `SetValue(value)`. Code that sorts by it probably treats it as a column name, like the `DisplayOrderProperty`, `PECommentProperty` and `RosCommentProperty` members that become name constants elsewhere. I make `DisplaySort` a `const string` equal to "DisplaySort", so it names the column, and I do the same in the sibling entity that has the same shape. The stored value still has to be reachable, so I add a `DisplaySortKey` property. It passes `DisplaySort` explicitly to `GetValue` and `SetValue`, following the pattern `BilateralityValueNull` uses. That keeps the backing value under the "DisplaySort" name. I also need to make the doc comment agree with this.

Any caller that reads or assigns `DisplaySort` as a value must move to `DisplaySortKey`. The compiler will reject assignments to a const, which helps find those. Reads like string concatenation would still compile, though, and would silently return the name, so they need a manual search. A test should check that the constant equals "DisplaySort". It should also check that a value set through `DisplaySortKey` reads back under that name, and that sorting by the constant orders the rows.